Restarting continuous acquisition on the simulated instrument without first stopping it breaks. The earlier acquisition loop keeps running and no images arrive for the new one. A second start should end the earlier loop and deliver fresh images whose ids restart at 0.

Today StartContinuousAcquisition disposes _cts without cancelling it, then assigns a new source. The running loop reads the field on every pass, so after the swap it checks the new, uncancelled source and never ends. Because the task factory runs on a single scheduler thread, the new loop queues behind the old one and never starts. Resetting _currentImageId on the caller's thread also does not help, because the old loop may still be incrementing it.

I want to cancel the old source instead of disposing it, and have each loop capture its own token in a local. Then a later replacement cannot hide the cancellation, and the old loop exits after its current sleep. I am moving the id reset into the task body. It then runs only once the old loop has released the thread, so the new loop starts cleanly from 0. I still need to check how StopAcquisition handles _cts. If it disposes the source, a later Cancel could throw. A test should start acquisition twice without stopping. It should then check that the second callback receives images, that ids begin at 0 again, and that the first callback stops receiving images.